The equipment tests cannot press the home buttons (weapon, artifact, achievements, blacksmith) as a player would. Those buttons wait for the hero to stand idle, but in the test scene the home screen watches a different skeleton from the one the hero actually animates. So every test sets the animation to "idle" by hand first. I want the test scene to wire objects the way the real scene does, so the buttons work without that step. I also want a test showing that the automatic route to the weapons still works while the hero is fighting.

Right now scenes.build fills every empty field, other than one holding a game class of the scene, with a fresh object of its own. Sprite holders, GameObjects and components all get one new GameObject per field. Two scripts that refer to the same scene object therefore get two unrelated objects. The hero's skeleton is the case that hurts. player_act animates it under skeleton_ani, while home_ui_script checks player_skelton_ani before walking to a building. Since nothing ever drives the second one, the tests carry an idle() helper that sets player_skelton_ani.AnimationName to "idle" before each home button click. That helper hides a wiring fault instead of testing the real flow.

I'll make build hand out one GameObject per name, kept in a dictionary that is cleared on each build. A small alias table covers fields the scripts name differently, mapping player_skelton_ani to skeleton_ani. Component fields then come from GetComponent on the shared object; in this engine stub GetComponent adds the component when it is missing, so two scripts naming the same skeleton get the same instance. Sprite holders need the same care: reuse an existing sprite_script on the object rather than adding a second one. I'll also raise sprite_count to match its comment, one more than the highest index the scripts use, which probably now goes above the old 16.

With that in place, the idle() helper and its four calls go away, and the button tests exercise the real wiring. The blacksmith end-popup test should pin the opposite case. It sets the shared skeleton to "attack_1" and then presses btn_sword_click_auto, checking that the end popup and the blacksmith popup still close. That shows the automatic route does not wait for idle. Other aliased names may exist and still need a look.